The test scenes this host builds are missing pieces that the game scripts expect, so several real flows cannot be exercised. Pressing Escape while a level's start window is open should just close that window and leave the round running, not pause it. Moving the graphics slider should apply the new setting once the spinner finishes. The x2 offer on the win and loss windows should work: it doubles the score only when a rewarded video is available. A trick should end back in the run state. The sound player should also carry the "coin" clip.

Today the level scene is registered with no script order. When a start window is open and Escape is pressed, nothing guarantees whether StartWindow's Update or the level controller's Update sees the key first. I want the window to handle Escape first and close itself, so the controller finds no window and the round stays in State.Normal. The host already has an executionOrder table keyed by type. Giving StartWindow a negative entry (-100) pins this order the way the project's script execution order would. That is simpler and more faithful than adding special-case checks in the controller.

The settings panel builds a Spinner with a TweenRotation but attaches nothing to its end. The slider listener calls GraphicsChange, which probably shows the spinner and waits for it, so the setting that _GraphicsChange applies is never saved. Adding _GraphicsChange as an onFinished delegate on that tween closes the loop. A test should move GraphicsSlider to 1, see the spinner active, wait a little over a second, then see it hidden and SettingsSelectedGraphics equal to 2.

The reward2x fields on FREERUN_GAME are plain inactive objects right now, so the x2 offer does nothing. I'll build each one through a small helper that adds a Reward2x component under the window. It wires a "Watch" button to PlayReward2x and gives it both sprites. It adds an Image to the window's existing Menu button as the second button, which turns green once the offer is taken. It also points textScore at the window's score text and puts a TweenScale on that text, since the script probably animates it. This relies on each window already having a "Menu" child; if one lacks it, Find returns null and building the scene fails, so that needs a check. The test should show that clicking Watch with AMEvents.Ad.RewardedVideo.Available set to false leaves Score unchanged and Watch still active. With a video available, Score and scoreTextWin should double and Watch should go inactive.

The runner's JumpTrick0 state has no way out. Its ActionEvents probably switch off gravity, so a runner that tricks never gets it back. I'll put an ActionEvents behaviour on Base Layer.Run and add a one-second exit transition from JumpTrick0 to Run. Entering Run then restores normal movement (ActionEvents Normal). The runner's doc comment should say so. A test that presses Space, waits 1.1 seconds and then falls to death should still reach State.Reward.

The sound player's clip list lacks "coin". Some script probably asks for it by name, perhaps on collecting points, and a missing clip likely shows up as an error or silence. Adding it to the list is enough.

Other parts move with this. The loader has to set Time.timeScale back to 1 once the loading scene is active, because a level stops time when it enters Loading. Without that, the menu's repeated checks would never fire. That code lives in CustomLevelLoader, not here. The tests also need a way to open a level with the start window left open, and to switch rewarded-video availability off and on.